The INI reader returns wrong values today. On files with Windows line endings, each value keeps a trailing carriage return. A value that contains '=', such as a connection string, comes back as only its last fragment. Keys with stray spaces also fail to match. Values should come back exactly as written, so callers get the real version numbers and connection settings.

ParseContent currently splits the text only on '\n'. With CRLF input, every line, and therefore every value, ends in '\r', so "Version=10.4.2" yields "10.4.2\r". Each line is then split on every '=' and paired as First and Last. That turns "Connection=Server=db;Port=5" into the key "connection" with the value "5", which silently throws away most of the value. Keys are lowercased but not trimmed, so "Version = x" stores "version " and a lookup for "version" misses.

I'll normalise "\r\n" to "\n" before the existing TrimEnd and Split. This handles the common case without changing behaviour for plain '\n' files. For the pairs, I'll split with a count of 2 so only the first '=' separates key from value. That is better than re-joining pieces. I'll trim the key before lowercasing it. The value stays untrimmed, and a duplicate key still throws on Add; both are unchanged. A test should pin down a CRLF file whose value contains several '=' characters and check that both the version and the full connection string come back intact.